Rebuilding the room's placement grids breaks when a wall is missing or faded out, and the back and right walls can end up with the wrong grids. Each visible wall should get its own grid and absent walls none. A filter such as "使用中" should also list nothing before a sub-category is chosen.

In MeshGridHandler's ground callback, each wall is found with RaycastBackObject and then passed as forward.transform, left.transform and so on. When a wall is inactive, the raycast probably returns null, so reading .transform throws before InitSceneGrid can return early. InitSceneGrid already gives no grid and leaves the Boundary at zero when there is no wall. So I want one place that handles absence: pass a null-conditional transform and let InitSceneGrid's early return cover it, instead of wrapping each call in its own if. The other bug is that the Forward and Left callbacks reassign first and last. The back and right raycasts then start from a wall cell, not from the floor's far corner. I will keep the floor corners in their own locals before any wall callback runs and cast all four rays from those.

In RoomStartTests, the faded test already leaves the back wall inactive. I will also turn off the left wall, clear PanelGridDatas, call Init again, and check that the directions are exactly Ground, Forward, Right in that order. For R3, I will open the menu, click "使用中" before opening any sub-category, and expect Items() to be empty. Where the list gets filled still needs a look.